Three capability getters in the TorreZo TWAIN code, for feeder enabled, device online and feeder loaded, turn a numeric capability value into a bool with a redundant ternary that yields true or false. Simplify these conversions so the code is cleaner, with identical behavior.

Each of the three methods starts with a default result. It reads the current numeric value of CAP_FEEDERENABLED, CAP_DEVICEONLINE or CAP_FEEDERLOADED through TwainGetCapCurrentNumeric, but only when TwainNative.EnsureNativeLibrary succeeds. When the read works, it sets result to `(value == 1.0) ? true : false`. The comparison is already a bool, so the conditional only adds noise. Analyzers usually flag it, and it invites copy-paste drift.

I assign the comparison directly: result = value == 1.0. That keeps the exact-equality semantics on purpose. I am not switching to something like value != 0, because that would change what non-1 values such as 2 or NaN mean, and this is meant to be a pure cleanup. The fallback path, where the library or the cap read fails, is left as it is. No callers need changes. A test should check that a value of 1.0 gives true, that 0.0 and other values give false, and that a failed read keeps the default.